Serializing or reading a work information header (MQWIH) at a nonzero buffer offset puts the service name and the following fields in the wrong place, and leaves the returned position wrong. Both directions should place and report fields correctly at any starting offset.

The write path sets the struc length, then calls writeToBuffer at offset and adds its result to offsetVar. The read path does offsetVar += readBodyFromBuffer(...). Both treat the returned value as a byte count. These helpers probably return the absolute end offset, as the corrected comment says. If so, adding it counts the starting position twice. At offset 0 nothing goes wrong. Anywhere else the service name lands past the header, and later fields, or the reported end, can spill beyond the buffer.

The fix is to assign the returned value instead of adding it, in both places. I don't want to subtract the offset inside the helpers, because other callers probably rely on their end-offset contract, and I still need to check them. A test should write and read an MQWIH at a nonzero offset. It should check that the service name starts right at offset plus the header size, and that the returned end offset matches.